The date filter in the stock-sell account item query gives wrong results depending on the client's regional settings. On machines with a day-first date format, the start and end dates are read by the database with day and month swapped. Ranges then cover the wrong days or fail outright. The filter should select the same documents for the same dates on any machine, whatever its culture.

When iIgnoreDate is false, the code adds an AccountItemDate Between clause to both vQueryString and vQueryString1. It builds each bound with ToShortDateString. That method follows the current culture, but the text between the # marks is read month-first by the database. On a day-first client, a date such as the 3rd of April therefore becomes 03/04 in the SQL and is read as the 4th of March. Some dates, with a day above 12, may not parse at all. The existing comment already says the client's format decides the interpretation, so the cause is known.

I'll format both bounds explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture. The invariant culture matters because "/" in a custom format is a culture-dependent separator. I'll do this in both query strings, since they must describe the same set, and I'll update the comment. Between stays inclusive at both ends. The file probably needs a using for System.Globalization, and I should check that. A test should run the builder under a day-first culture with a day greater than 12, and confirm that both strings contain the month-first text.